Texts from the string table come back as bare numbers, and often as negative ones such as "-648322452". Some of these texts are used as element names, and such a number is not a valid name there. Each text needs to come out as a valid name.

Right now StringTable.GetString returns id.ToString with the invariant culture. Most ids are negative, so the text starts with a minus sign and the rest is made only of digits. Wherever a text becomes an element name, a name that starts with "-" or a digit is invalid. I'll make the text a leading "S" followed by the id's digits, trimming the minus sign. Leaving ids unchanged and escaping at each place a name is built would spread the fix around. One prefix in GetString fixes all callers at once. A positive id and its negative counterpart now give the same text, which is probably acceptable since ids are distinct in use. I should check that no caller parses the text back to a number.

The tests that compare against these texts all need their expected values updated to the new form. That covers the status reply and FREQ ack in this CAT test, the "M=True" slice update, and the meter names and values in the JSON. The assertions should pin down the new format exactly.